Several local variables and parameters in the image-optimization code have misspelled or meaningless names. There is `reduecedPath` for the reduced-colour output file, `param1_2` for the second JPEG XR encoder argument string, and `olevel1` for the optipng level taken from the combined optimize level. The formula helpers for spreadsheets also misspell their parameter as `formua`. These names make the code harder to read and to search. The wanted outcome is correct, descriptive names throughout, with no change in behaviour: the same files, arguments and tool invocations as today.

In the reduced-colours branches there are two paths. One is the general path keyed on `mediaFile.WorkFormat` and `ext`. The other is the PNG path that runs only when the image is fully opaque. Both build a temporary file path by appending "[reduced]" to `mediaFile.FilePath`, and both store it in a local named `reduecedPath`. The value then goes to `ReducedColors`, to `ReplaceIfSmall` and, on the PNG path, to `OptimizePng`. The logic is fine. The name is just a typo of "reduced". It appears many times in a row, so a reader sees it often and a search for "reduced" only matches it through the "[reduced]" literal beside it.

In the JPEG XR conversion, `param1` holds the arguments for the first step, which writes `tempFile`. A second string, `param1_2`, holds the encoder arguments that read `tempFile2` and write `outfile`. It is built with `-c 0` for opaque images and `-c 22` otherwise, and is passed to `BackgroundProcess.RunWait(JXREncApp, ...)`. The suffix "_2" is unclear next to `param1`. Since it is the second command's arguments, `param2` says that directly. I am keeping `channel` as it is.

In `OptimizePng`, the parameter `olevel` is reduced with `% 10` into `olevel1`, which then fills the `-o {0}` slot for optipng. `olevel1` reads like a second copy of the input. Calling it `optipngLevel` shows that it is the part of the combined level meant for optipng. I am leaving the parameter name `olevel` alone because callers pass it by position, and renaming the internal method's signature is not needed here. The format string and the argument order stay exactly the same, so the command line is identical.

I considered fixing only the worst name, or adding comments instead of renaming. Neither removes the misspelling from search results, and all of these are private locals. A plain rename is local and has no effect beyond the method bodies. The same kind of cleanup is happening in the formula helpers, where `formua` becomes `formula` in `ToFormulaR1C1`, `OptimizeFormula` and `TransformFormula`. Those are parameters, so I should check whether any caller uses named arguments with `formua:`. That would break the build and probably needs a quick project-wide search. The locals in the image code carry no such risk.

Edge cases are minimal because nothing semantic changes. The one thing to watch is that every use inside each scope is renamed together. In the PNG branch the path is used five more times after its declaration: the `ReducedColors` call, two `ReplaceIfSmall` calls and both arguments of `OptimizePng`. Missing one would fail to compile rather than misbehave, so the compiler catches it. I also need to leave the string literals alone, "[reduced]" and "[reduced].png", since they decide the on-disk temp file names.

For tests, this is a pure refactor, and existing behaviour is what should be pinned down. If any tests exercise reduced-colour replacement, JPEG XR encoding or PNG optimization, they should pass unchanged. A useful check is that the argument string from `OptimizePng` for a given `olevel` still puts `olevel % 10` after `-o`. For the encoder, the `-c 0` and `-c 22` strings with the quality formatted as `0.0` under the invariant culture should stay byte-for-byte the same.